The template selector in INTspector5MAUI.TemplateSelectors carries its own private copy of the live-data colour palette, which is the same 20-colour list that DiagnosticLiveDataItem already defines. Two copies can drift apart. If one is edited and the other is not, a channel's legend colour in the selector could stop matching the colour used for that channel elsewhere in the live-data view. The palette should be defined once and shared, so the colour for a given channel index stays consistent across the UI.

At the moment the selector builds a LegendItem for each channel. It sets LegendColor from its own private readonly liveColors array, indexed with i % liveColors.Length so the colours cycle once there are more channels than entries. DiagnosticLiveDataItem has an array with the same colours in the same order, also named liveColors, and it is private to that class too. Nothing ties the two together, so keeping them in step depends on someone remembering to edit both. Each selector instance also allocates its own copy, although the values never change.

I'll keep DiagnosticLiveDataItem as the single owner. I'll change its array to internal static readonly and delete the duplicate here. The selector will then read DiagnosticLiveDataItem.liveColors, and the modulo will use that array's Length. Making the array static means it is no longer created per instance. internal is enough because both classes sit in the same namespace and probably the same assembly. I'm not moving the palette into a new shared colours class because that adds a file for one array, and the item class is the natural owner of per-channel colours. The list has ForestGreen twice. I'll keep it as it is, so the wrap-around point and every index stay exactly as they were.

Since the list, its order and the modulo all stay the same, no channel should change colour. I need to check that nothing in DiagnosticLiveDataItem writes to or reassigns liveColors, because the array is now shared. A test should check that the selector's LegendColor for several indices, including ones past the array length, equals DiagnosticLiveDataItem.liveColors at i modulo its length.